The level 6 test of the virus, the two-hit stone and the turn bomb only covers a bomb sitting in the first cell, and that cell's piece updates first. Any fault that depends on the order in which pieces update goes unnoticed. The test should also show that a bomb placed later in the update order still counts down once per move and goes off on its second turn. It must do this without editing the shipped level, which other tests and players rely on.

The test loads level 6 as shipped. The TurnBomb (element 85) sits at cell 0,0, and the test asserts it is there before the first swipe and still there after it. The expected behaviour is that it survives the first move with a turn left and goes off on the second. Cell 0,0 is the first cell, so its piece updates before every other piece. If the countdown only works when the bomb updates ahead of the rest of the board, this test would still pass. I want the bomb at the last cell of the top row, 4,0, so it updates late.

I don't want to edit levels/006.json in the repository, because other tests and the game itself use it. The test runner already passes RESOURCES_PATH to the game. So the better route is to give a single profile its own copy of the Resources tree and change one file in that copy. Run would then use the profile's Resources directory when it exists and fall back to the repository's otherwise. In the copied level I swap the DefaultElements of cells 0,0 and 4,0: 85 goes to 4,0 and the plain piece 3 goes to 0,0. The board keeps the same set of pieces, so the later swipes at Cell_1_5/Cell_2_5 and Cell_3_2/Cell_3_3 should probably still produce the same matches. That needs confirming when the test runs.

The text replacement is exact string matching. If the JSON formatting ever differs, the copy comes out unchanged and nothing complains at that point. The TurnBomb assertions at 4,0 before and after the first swipe would then fail, which is the right signal. The assertions on the stone at 2,4 and the virus at 4,5 and 4,4 stay as they are.